Several identifiers in the sticky-note code are misspelled, among them the multi-monitor utility interface, its monitor-name lookup method, the background opacity property and several command names. Correct the spelling everywhere so the names read properly and are easy to search for, with no change in behaviour.

This window's MultiMonitorUtil property is typed as IMutiMonitorUtil and only forwards App.BaseWindow.MultiMonitorUtil. The flash animation reads ViewModel.SelectBackgroudOpacity for its from and to values. The same misspellings run through the interface, MultiMonitorUtil, IWindowTag, the main window and the view models, along with GetMoniterNameCenterPosition and a set of "Comamnd" command names. I want to fix them all together, because a rename done in only some places won't compile. Keeping an alias under the old name would only leave the bad spelling in the code.

SelectBackgroudOpacity needs care. RaisePropertyChanged takes its name from the lambda, so the notification now carries the new spelling. Any XAML binding to SelectBackgroudOpacity, or to commands like ShowWindowOrderComamnd or TestPlayComamnd, would fail silently at runtime. I still need to search the markup for the old spellings. A test should check that the opacity binding updates and that the flash animation still runs between SelectBackgroundOpacity and 1 minus that value.